The C shortcut that instantly completes the current challenge works in every build, so players of a release build can skip challenges for free. It should stay available only in the editor and development builds. Separately, pressing Space to pick a new challenge leaves its goal, description and progress tracking out of step with the newly picked challenge.

In Challenge.Update, C calls CompleteCurrentChallenge with no check at all, so the cheat ships in every build. I'm gating it on Debug.isDebugBuild rather than a custom flag or preprocessor symbol. That value is true in the editor and in development builds, and the tests can toggle it. The Space handler only calls SelectNewChallenge. It does not refresh the goal or the description, and it leaves the old TrackChallenge coroutine running. So after Space I also call SetCurrentGoal and SelectChallengeDescription, and I restart TrackChallenge by stopping it and starting it again.

In JobTests I set Debug.isDebugBuild to false and press C. Then I assert that the ChallengeCompleted trigger does not fire. After that I restore the flag to true so the existing completion assertions still run. RuleTests cycles Space until challenge 0, which is "Travel 150 m", comes up. It then checks that a distance of 100 leaves the challenge active and that a distance of 150 completes it. That confirms tracking follows the newly picked challenge.